The local stock-master lookup lets callers leave out the warehouse code and the list of stock-master IDs to exclude. It also quietly treats a missing ID list as empty. A forgotten filter then passes unnoticed. Every call should state both values explicitly, so the query's scope is always deliberate.

GetOnlyStockMaster is a local function. Today it declares whcode with a default of "" and smids with a default of null. When it builds the SQL it coalesces smids to an empty array before applying DefaultIfEmpty(0). So a caller that omits either argument still gets a working query. The warehouse filter is simply dropped, or the NOT IN clause collapses to the single value 0. That is convenient, but it also hides call sites that meant to narrow the query and forgot. I want both parameters required and the null tolerance gone, so the signature itself forces each caller to decide.

Once the coalesce is removed, a null smids no longer degrades quietly. DefaultIfEmpty would throw on a null source. So I still need to look at every call of GetOnlyStockMaster in the enclosing method. Each one must pass a warehouse code (possibly "") and a non-null collection, creating an empty one where nothing is excluded yet. An empty collection still yields NOT IN (0), so that behaviour stays the same. A test should cover three cases: an empty exclusion list produces results, supplied SMIDs are excluded, and a warehouse code narrows the results.